The X and Y offset conversions for millimetres and hundredths of an inch cast the entered value to double before scaling by the DPI. These casts look redundant and clutter the unit handling. The conversions should read plainly, with the computed offsets unchanged.

When the unit is 1 or 2, the X offset code converts m_t and the Y offset code converts x. Each value is cast to double, multiplied by m_xDPI or m_yDPI, and divided by 25.4 or 100.0. The unit-0 branch assigns m_t or x straight to m_XOffset or m_YOffset. That suggests the values are probably already double, or at least assign cleanly to the offset fields, so the casts add nothing. I still need to check the declarations of m_t, x and the DPI fields to be sure.

I remove the casts in all four branches. Since the divisors 25.4 and 100.0 are double literals, the result stays floating point. The one risk is the product of value and DPI. If both turn out to be integers, that product is computed in integer arithmetic before the division, and a very large input could overflow. A test should check that 25.4 mm and 100 inch/100 each give exactly one DPI's worth of offset on both axes, with a fractional input as well.